The stored exchange rate never refreshes. Once the currency file exists, later fetched rates are ignored, so orders keep being priced with a stale AED/USD value. Payment confirmation also accepts any incoming transfer without checking that its asset and amount match what the order asked for. Rates should stay current, and only matching transfers should complete payment.

CurrencyJson writes the file only when it does not already exist, so after the first run every freshly fetched rate is thrown away. I'll key the write on whether a rate actually came back (currency != null) instead. That way a failed fetch still leaves the last good file in place. The existing test that expected an unreadable file to be reported and left untouched no longer fits. It should instead seed an old rate and assert that the file ends up holding the server's AEDUSD. In the wait loop, Task.Delay(5) is never awaited, so the loop spins without pausing; adding .Wait() makes the pause real.

After the loop ends, the code logs the transfer's memo and clears it without comparing it to the order. The payment window needs to remember the chosen asset ref and the computed amount. I'll then reject the transfer with an InvalidOperationException if asset_id differs from that ref or if the amount is lower. I use a lower-than check rather than equality so overpayment still passes. The transfer amount is a string, so I parse it with the invariant culture. The window's own parsing also switches from the comma-replace trick to the invariant culture, so both sides treat "." the same way whatever the machine's locale.